When a CSV import fails validation, the error messages report a line number one lower than the line a user sees when the file is opened in an editor or spreadsheet. This happens for the group, instance and SC.GH.04 ID/EUI checks and for the general "Error in line" dialog. Users then look at the wrong row. Every reported line should match the real, 1-based row in the file.

The import loop keeps a zero-based counter `i`. It passes that counter straight to the validators `CheckLong` and `CheckGH04Id`, and the exception handler puts it in the "Error in line {i}" caption. So a problem in the first row of the file is reported as line 0, and every later row is off by one too. The counter also has to stay zero-based, because it probably drives indexing into the parsed rows. The cleanest fix is to add one only where the number is shown to the user: at each validator call and in the MessageBox title. Changing the counter's start value or shifting numbers inside the validators would be worse. The validators may be called from elsewhere with different conventions, and that still needs a look.

The sibling import routine in the other file has the same flaw with its `line` counter and `CheckInteger`. It gets the same `line + 1` treatment so both importers agree. A test should feed a CSV with a bad group or instance value in its first data row and assert that the reported line is 1. It should also check the number shown when an exception is thrown for a later row.